Across the Unity scripts, every prefab we instantiate is still immediately cast, either with a (GameObject) or (GamePanel) prefix or with a trailing "as GameObject". That was needed when Instantiate only handed back a plain Object. Now that Instantiate returns the same type as the original passed in, these casts are redundant noise, and some editors flag them. We want all spawn sites, including the effect manager's hit, dust, shot, gold text, depth text and health bar spawns, to read cleanly without casts while behaving exactly as they do today.

Right now the effect manager clones its prefabs in six places: spawnHit, spawnDustHit, drawShot, drawGoldText, the depth text path, and spawnHealthBar. Five of them wrap GameObject.Instantiate in a (GameObject) prefix cast, and spawnHealthBar uses Instantiate(healthBarPrefab) as GameObject. Each result goes straight into a GameObject local that is then positioned, parented, or queried with GetComponent. Because Instantiate is generic on the argument type, and these prefab fields are probably declared as GameObject (that still needs a quick check), the call already gives back a GameObject. So the casts do nothing except make the code look like it expects something looser.

My plan is just to drop the casts and keep the calls as they are. I'm not going to swap in a typed field like a HealthBar prefab, even though spawnHealthBar only needs the component in the end. That would change inspector references and go beyond tidying. The "as" form also has a quiet hazard: a bad type would give null and fail later, where a direct typed return would not compile. Removing it makes mismatches surface earlier. The one thing I must confirm is that every argument's declared type matches what the left side expects. If a field is typed as Object, removing the cast would break compilation instead of changing behavior, so the compiler will catch it.

The same pattern shows up in other scripts, so I'll clean them all at once: LevelGen, GullEffect, MinionManager.spawnActor (where the "as GameObject" sits inline before GetComponent<Actor>()), spawner.spawn for both villagers and creatures, and GameCanvas. In GameCanvas the cast is to GamePanel, so newPanel has to be declared as GamePanel for the result to assign to currentPanel. It probably is, but I'll verify it.

There's no runtime behavior to pin down, since the only visible change is at the type level. The real test is that the project compiles cleanly. After that, a quick play session should show that hits, dust, shots, gold and depth text, health bars, gulls, minions and panels still spawn and position as they did before.